When a test triggers a modal dialog, the run hangs and nobody is there to close it. One grid test presses Delete, which can pop a confirmation message box. Tests should never block on a dialog. An unexpected dialog should make the test fail instead of stalling.

The grid test sets ExternalDelete, hooks DoExternalDelete to count the call and cancel it, and then calls grid.PreKey(Keys.Delete) directly. On the path without the handler, the grid asks in a message box. If the grid ever reaches that path, the test sits in a modal loop forever, because nothing pumps a close. The shared Ui.Modal helper runs an action, closes the first modal form that appears, and returns that form or null. I wrap the PreKey call in it and assert the result is null. That keeps the delete-count and row-count checks, and it also proves no prompt appeared. I prefer this to a per-test timer because the same helper now guards the tree clicks, the launcher start and the exception tests.

While I'm in the file, I'm replacing the odd index expression 5 - 5 in the filter-change test with plain 0. It is the same row, so the asserts on changed.Value and FilterChange stay as they are.